The English member of the ServiceLanguage enum is being renamed to the short code form, EN, to sit alongside the Arabic fields. Code that compares against the old English name will no longer compile, including the mobile roaming plan model. Every place that picks English or Arabic text should keep working with the renamed member, so users still get the same localized values.

Today the RoamingPlansMobile constructor compares `language` against `ServiceLanguage.English` to choose between the EN and AR variants. It does this for Country, OperatorName, Validity, VoiceCalls, Internet and ActivationCode. Any other value falls through to the Arabic text. Once the enum member is renamed, each of these comparisons has to point at the new member. The same applies to the ternaries, `Equals` calls and `switch` cases across the other plan, benefit, recharge, email, portability and ticket models. The behaviour should not move at all. English still picks the EN fields, everything else still gets Arabic, and SubscriptionFees still adds VAT on top of Price.

I could keep the old name as an alias with the same value. I'd rather not. Two members sharing a value make `ToString` ambiguous. A clean rename across all usages is simpler.

One thing still needs a look: is the enum ever parsed from or written as a string, for example from a request header, config or stored data? If so, the rename changes the accepted or emitted text. I should also confirm that the underlying numeric value stays the same, since models may persist it as an int.

A test should build RoamingPlansMobile with EN and check that it gets the EN strings, then use the other language and check that it gets the AR strings.